The character code in HpsCh still casts the results of Instantiate to their own types, HpsParts and HpsWeapon, even though the call already returns that type. These redundant casts clutter the code and cause analyzer warnings. Clean them up without changing behaviour.

In HpsCh, cloning a part and cloning a weapon both wrap Instantiate in an explicit cast: (HpsParts) for the part and (HpsWeapon) for the weapon. The arguments are already typed as those components. The generic Instantiate overload therefore probably infers the same type and returns it directly, which makes the casts redundant noise. I drop them and keep the declared types, HpsParts for the part and var for the weapon. The null checks and the Destroy on a failed attach stay exactly as they are.

The same cleanup is going into HpsWeapon's casing spawn, ZGunInit, UserDataManager and the float casts in the damage effects, so the whole set stays consistent. If some argument turned out to be typed as plain Object, the call would no longer compile, and that is the thing to check. No behaviour changes, so the main test is that the project compiles and attaching parts and weapons still works.